A few helpers in the HelpAssist code carry needless clutter. One is a local variable in ReplaceVersionPart that only copies StrVersionPattern, and another is an unclear name in assembly-name comparison. These should be cleaned up so the code reads plainly, with no change in behavior.

ReplaceVersionPart returns an empty string for null or empty input. Otherwise it copies StrVersionPattern into a local named pattern and passes that to Regex.Replace with StrVersionReplacementPattern and IgnoreCase. The local adds nothing: it is assigned once, used once, and never changed. I'll pass StrVersionPattern straight to Regex.Replace and leave the empty-input guard, the replacement pattern and the options as they are, so output is identical. I'm not compiling or caching a Regex object here because that would be a behavioral and performance change, outside this cleanup.

In the same spirit, CheckAssemblyName in the type-resolution code names the parsed argument assemblyName2. I'll rename it requestedName so it's clear which side of the case-insensitive Name comparison it is. Other small tidy-ups in the project probably belong with this. A test only needs to pin that ReplaceVersionPart still returns empty for null or empty input and gives the same result for a versioned assembly name as before.